The nested struct inside SetAccessRightsForm that carries the user, companies, access point and access rights through the access-setup screens has the unclear name AccessParameters2. The "2" suggests a second or newer variant, but there is only this one, so readers go looking for a first version that does not exist. The struct should have a plain, self-explanatory name. Every form and test that passes it around should use that name, and behaviour should stay exactly as it is.

SetAccessRightsForm declares a public partial struct, AccessParameters2, with a nested AccessTargetType enum that has User and Company values. SelectAccessTypeForm stores one of these in _accessUserAndCompanyRegistry and sets AccessUserOrCompany to Company or User, depending on whether the first list item is selected. It then hands the struct to AccessEntryKeyboardForm. From there it travels on to AccessCompanyForm and back to SetAccessRightsForm. CompanyAccessForm builds a new one directly, and a screens test builds one and reads it back through reflection. The only problem is the name. The trailing digit signals a version that isn't there.

I'll rename it to AccessParameters. That is a pure identifier rename with no change to fields, methods or enum values. Adding an alias, or keeping the old name next to a new one, would keep the confusion alive. Because the struct is partial, every partial declaration has to be renamed together, or the compiler will treat the parts as two separate types. I still need to search the project for any other partial piece beyond the one I know of. Every fully qualified use, SetAccessRightsForm.AccessParameters2 and SetAccessRightsForm.AccessParameters2.AccessTargetType, also has to change, in this form, AccessEntryKeyboardForm, AccessCompanyForm, CompanyAccessForm and ScreensTests.

Nothing at runtime depends on the type name. The test's reflection lookup uses the field name "_accessUserAndCompanyRegistry", which stays the same, and the generic type argument just moves to the new name. A successful build plus the existing ScreensTests case should be enough. That case checks that picking the Swedish company leaves exactly that company in the registry of the opened SetAccessRightsForm, which confirms the value still flows through the chain unchanged.